When time runs out while a player is still dragging a chain, EndGame scores that chain. If the chain holds a t15 or t30 bonus cell, it adds time back after the round has ended, so the finished game gets time again. A time bonus that comes after time is up should count for nothing.

EndGame calls endSearch to score whatever chain is still being dragged. In the bonus handling, a "t15" cell adds 15 to time and to totalTime, fires the timer animation and plays timeAudio, and "t30" does the same with 30. None of this checks whether the round is still running. A chain that ends after the countdown therefore pushes time back above zero, and the reported totalTime is inflated. Rather than special-casing EndGame or keeping a separate game-over flag, I'll require time > 0f in both bonus branches. Once the clock has expired, the bonus is simply skipped: no time, no totalTime, no animation, no sound. The chain's pieces and score still count. The other bonuses, such as the multiplier, stay as they are. I'll also update the EndGame comment to say this.

The test should build a three-cell chain whose last cell is "t15", start the drag, and let time run out mid-drag. It should then assert that totalTime still reads 01:30 and that pieces, chains and score (60) are recorded.